In the game, the mode, level and language combo boxes on the main menu and the game screen can end up showing the wrong value. The menu and the game already set the shown value in their own Start. If a combo box starts after them, it can override that choice, and nothing guarantees which starts first. The test scenes hide this because they build the menu and the game object after the canvas, which is not the game's order. The combo boxes should always show what the menu or game set, and the tests should catch it when they don't.

Today the scene builder creates the MainMenu object with MainMenuBehaviour after the whole canvas, including the score table. In the game scene it creates the Game object with BubbleBreakerBehaviour last, just before it assigns the private BubbleGameObject field by reflection. The harness probably starts components in creation order. That means the menu and game Start always run after the combo boxes in tests, so their value wins by accident. In the game the menu sits before its canvas, so that accidental order cannot be relied on.

I want the test scenes to mirror the game: the menu is created right after the background music, and the Game object right after the camera, both ahead of their canvases. That alone would make the tests fail the way the game can. The fix belongs on the combo boxes, not in scene order. ModeComboBox, LevelComboBox and LanguageComboBox each get DefaultExecutionOrder(-1), so they start before the menu and the game whatever the hierarchy. I could instead reorder the real scenes or give the menu and game a later order. That would depend on hierarchy or spread the rule across every consumer, while the combo boxes are the one shared piece.

The Game object is still the target of the BubbleGameObject reflection, so it must exist before that assignment. Creating it earlier keeps that true. A test should load each scene and check that the combo boxes' text matches what the menu or game set in Start. It should not pass only because of creation order.